Across the BLL layer, local variables carry confusing or misspelled names. In the TB_TCaches and TB_Memory managers, the list returned by FindAsByWhere and FindAsPage is held in a local named `IList`, which is the same as the interface type. Elsewhere there are typos such as `exits`, `cchesModel`, `newcach` and `depblll`, and cryptic names like `tua`, `Tb` and `lis`. I want these locals renamed to clear, correctly spelled names. Behaviour must not change. The aim is code that is easier to read and grep without tripping over names that look like types or mistakes.

Each of the four query wrappers in this cache manager does the same thing. The two FindAsByWhere overloads (expression and IMongoQuery) and the two FindAsPage overloads forward their arguments to `dal`, put the result into a local, and return it. That local is named `IList`, which shadows the interface name visually. The code compiles, but a reader sees `IList<TB_TCaches> IList` and has to stop and work out which is the type and which is the variable. The TB_Memory manager has the identical pattern, so it gets the same treatment. I'm renaming to `list` because other code, such as the position wrappers' `reData` and `ReconnectVisitor`'s `visitor`, already uses lowercase descriptive locals. Renaming `List` there to `list` also keeps things consistent.

I'm not folding each method into a single `return dal.FindAs...` expression, although that is the obvious alternative. Keeping the local leaves a convenient breakpoint spot and keeps this a pure rename, with no change to structure. The `out recordCountcount` parameter name is also awkward, but it is part of the public signature, and named-argument callers could depend on it. So I leave it alone. I also leave the double space in `out  recordCountcount`, so the edit stays minimal.

The same sweep covers related typos in other BLL files: `exits`→`exists`, `cchesModel`→`cachesModel`, `newcach`→`newcache`, `depblll`→`depbll`, `tua`→`agentsbll`, `Tb`→`languagebll`, `lis`→`langList`. These are all method-local, so no callers elsewhere need edits. Every use inside each method must be renamed together, or the build breaks. There is no new behaviour to pin down with a test. A clean build, plus the existing query and paging tests still passing, shows the rename is correct.